The silver hoop, silver wire and turquoise earring recipes, and the pearl nose stud and silver nose ring recipes, in Recipes04Stock, build their CatalogueMetadata with named arguments. Those names (sourceAuthority, sourceAuthorityKind, sourceEra and the rest) do not match the constructor's parameter names, so the seeder project will not compile. Sibling recipe files have the same drift, each with its own invented names. Please make these five recipes compile against the current metadata constructor without changing any recipe values. The maintenance comment should also name the metadata field correctly.

Each of the five recipe factories in this part of Recipes04Stock returns a new CatalogueRecipeDefinition. Its Metadata is built from a CatalogueMetadata call that uses eight named arguments: sourceAuthority, sourceAuthorityKind, sourceEra, stableIdentityHints, ownershipPolicy, catalogueReadiness, sourceLine and blockingRequirements. The values themselves look right. There is the "Jewellery and Devotional Goods/..." key, "crafts", the three era keys, the single "item:..." reference, ItemSeederOwnershipPolicy.Generated, CatalogueReadiness.ExactlyRecoverable, the ItemSeeder.Crafting.Medieval.cs:893 location, and an empty string array. Only the labels are a problem.

The cause is that the argument names do not belong to CatalogueMetadata. The sibling files that share this partial class each use a different private vocabulary. One uses logicalKey, kind, sourceEraKeys and providers. Another passes a stray placeholders: label on the last argument, and a third passes EvidenceReference:. The one vocabulary they are all moving to is StableKey, Module, EraAdmissions, Dependencies, OwnershipPolicy, Readiness, Source and Evidence. That is probably the real parameter list, and I will confirm it against the CatalogueMetadata declaration before I edit. In C#, a named argument that matches no parameter is a compile error. So these five calls break the build on their own, apart from whatever the sibling files do.

I have two ways to fix it. The first is to drop the labels and pass the arguments by position, as the waist-ornament and anklet files now do. The second is to keep the labels and rename them. I prefer renaming. These calls are laid out one argument per line, so the labels are the only cue telling a reader which string is the stable key and which is the source location. Several of the arguments share a type: the three string arrays, and the three strings. A positional mix-up would compile without complaint. Named arguments make the compiler check that each value lands on the intended parameter, so if the constructor's order ever changes, these calls stay correct. The current values already follow the declared order, so renaming does not move anything.

This file qualifies the policy as DatabaseSeeder.ItemSeederOwnershipPolicy.Generated, while the other files use the short name. I am leaving that qualification alone, because it is not part of the mismatch and changing it would be noise. The declaration here is already static partial. That matters, because two of the sibling files are being changed from plain static class to partial. Otherwise the several Recipes04Stock declarations would collide, and the whole class depends on every file agreeing.

One edge case is in the shared comment above the first recipe. It says the item key appears in stableIdentityHints behind "item:". After the rename that name no longer exists, and a maintainer searching for it would find nothing. It should say Dependencies. The rest of that comment is still accurate. It covers the three appearances of the item key, the two of the gram amount, and the $t1/$p1 echo pointers, and none of those change.

To test this, I first need the project to compile, since compiling is the actual failure. Beyond that, a small test should call each of the five factories. It should check that Metadata.StableKey equals the expected "Jewellery and Devotional Goods/..." string and that Module is "crafts". It should check that EraAdmissions holds exactly earlymodern, medieval and renaissance, and that Readiness is ExactlyRecoverable. Finally, it should check that the single Dependencies entry, minus its "item:" prefix, equals the product key. That last check enforces the consistency rule the comment describes.